When the ask label for NPC 3 or NPC 4 (either the first or second ask) is empty, handling the player's choice throws an exception, because the label text is parsed as an integer. An empty ask label should count as zero, as it already does in FillUpNpc3, so the interaction proceeds without crashing.

Right now each branch for NPC 3 and NPC 4 reads the text of TextAsk1Npc3, TextAsk2Npc3, TextAsk1Npc4 or TextAsk2Npc4 and passes it straight to int.Parse. The existing comment even notes that int.Parse throws on an empty string, so any time a label is blank the handler dies before reaching the ask > 0 check. According to the task, FillUpNpc3 already treats an empty label as 0, so these handlers disagree with it.

I'll map an empty string to 0 and still parse everything else. With ask at 0 the existing ask > 0 condition simply skips the positive branch, which seems to be the intended meaning. I'm not switching to int.TryParse, because that would also hide genuinely malformed text, which should still fail loudly. Whitespace-only labels will still throw, and that is consistent with the stated contract. All four parse sites need the same guard, and I'll reword the comment. A test should confirm that an empty label gives 0 with no exception and that numeric labels parse as before.